Most menu items and tool buttons on the main interface form do nothing when clicked. This includes Export Selection, Import, Update, Close, Find, About, Manual, Options, the edit and selection commands, and the table buttons. Separately, exporting a selection in the plain-text format writes the wrong format. The VAT table's view also doesn't update the menu when it gets focus, as the other tables do. All of these should work again, and each table's right-click menu should close cleanly when its Close item is chosen.

The click procedures on frmInterface, such as mnuExportSelection_Click and mnuImport_Click here and mnuUpdate_Click, mnuCut_Click and btWorks_Click in the sibling partial files, carry the right signatures but have no Handles clause. Nothing ties them to the controls' Click events, so the bodies never run. I'll add Handles to each procedure, naming the matching control. The other route would be AddHandler calls in the constructor or designer. But the form already uses Handles for the focus events, for example the cvDimensions ControlGotFocus handler. Staying with that form keeps the wiring next to each method. I need to check that no designer code also wires these, or each click would fire twice.

In the export procedure, format choice 4 builds an ExpImpLIS, the same class the LIS branch just above it uses. So the text option writes LIS output. It should build ExpImpTXT.

cvVATS has no ControlGotFocus handler, so focusing it leaves the menu state from the last table. I'll mirror the cvDimensions handler: SetMenu(cvVATS, sender), falling back to SetMenu(cvVATS) on an exception. The Close items on the context menus (mnuWorkClose through mnuVATSClose) need a handler too, even though it does nothing. Clicking the item is what dismisses the menu, so one shared empty handler covers them all. A test should check that each menu item and button now reaches its procedure once, that export option 4 produces text output, and that focusing the VAT view updates the menu.